The stage shop unlock template crashes when its stage unlock does not support buy types. Tapping the gold or diamond button then throws a null reference, because the click handlers assume the stage offers gold and diamond pricing. For such stages, a tap on either button should simply do nothing. Separately, creating the template should reliably attach the script when the prefab does not already carry it. That way the UI never ends up with a missing component on Unity objects.

Right now the gold and diamond click handlers read `supportedBuy.Cost1Afford.Value` and `supportedBuy.Cost3Afford.Value` straight away. `supportedBuy` is the result of `stageUnlock as ISupporedBuyType`, so it is null whenever the stage unlock does not implement that interface. The comment above the cast even admits the handlers depend on the cast succeeding. Pricing setup is already wrapped in `if (supportedBuy != null)`, but the handlers are registered regardless of that check, so a tap on a non-buyable stage dereferences null. I'll put an early return on a null `supportedBuy` at the top of each handler and reword the comment to say that. Registering the handlers only inside the existing check is another option, but it would move code around for no gain. The early return keeps the change small and keeps registration unconditional.

In `Create`, `GetComponent<TemplateStageShopUnlock>() ?? AddComponent(...)` is unreliable on Unity objects. A missing component can come back as an object that Unity treats as null through its overloaded equality, while the C# `??` operator does not, so `AddComponent` might never run. An explicit `== null` check goes through Unity's equality, which makes the fallback fire when it should.

A test should build the template with a stage unlock that does not implement `ISupporedBuyType`, click both buttons, and check that nothing throws and no preview or purchase layout opens. With a supporting stage, the affordable and unaffordable paths should behave as before. Creating from a prefab without the script should also produce a component that has `stageUnlock` set.